The public InputScopeNameValue enum is getting new member names. NotSet becomes Inherit, and the two Korean width members become HanjaFullWidth and HanjaHalfWidth, so the public names match the intended API. Code in the spread control that maps input scopes to IME modes still uses the old names. It has to follow the rename and keep the same runtime behaviour.

There are two places in this file that use the Korean width members. In the ImeMode.Off and Disable branch, the chosen scope is kept only if it is not one of the IME-dependent values, and the two Hangul width members are in that list. In the scope-to-IME mapping, Hanja and HangulHalfWidth give ImeMode.Hangul, and HangulFullWidth gives ImeMode.HangulFull, with the scope reset to Default in both cases. Once the enum is renamed, these references no longer compile. I switch them to HanjaHalfWidth and HanjaFullWidth and leave the target ImeMode values and the Default reset exactly as they are, so the mapping does not change.

I could instead keep the old names as aliases with the same underlying values. That would leave two names for each concept in the public API. If both names ever ended up in the same switch, the compiler would reject them as duplicate case labels. A clean rename avoids both problems. The style code that checks for NotSet has to use Inherit, and other users of the enum probably need the same pass.

A test should check two things:
- Each of Hanja, HanjaHalfWidth and HanjaFullWidth still produces the same ImeMode with a Default scope, and the Off/Disable filter still drops the same set of scopes.
- A style whose InputScope is Inherit falls back to the control's InputScope.